The shared data classes, `KeyData` among them, now live in the `QUAVORIX.Core.DataClasses` namespace rather than `QUAVORIX.FrontEnd.DataClasses`. The BrareVik frontend plugin still points at the old namespace and so no longer builds. It needs to reference the new location so it compiles again.

This plugin file imports `QUAVORIX.FrontEnd.DataClasses`. Its `PM_OnBeforeKeyPress` handler also spells out the parameter type in full as `QUAVORIX.FrontEnd.DataClasses.KeyData`. Once the data classes sit under `QUAVORIX.Core.DataClasses`, both references break. The using directive is easy to fix. The fully qualified name in the handler is easy to miss, because fixing the using alone won't repair it.

I'll swap the using directive and change the parameter to `QUAVORIX.Core.DataClasses.KeyData`. I'm keeping the full qualification rather than shortening it to `KeyData`, because it was probably written that way to avoid a clash with another `KeyData`. The handler body stays the same. The same swap has to be made across the other plugin and BusinessLogic files, including a `KeyData` alias in one of them. I still need to grep for any leftover `FrontEnd.DataClasses` references and check that the handler still matches the event delegate's signature. A build is the real test here.